Friendship and deathmatch match levels can't be played through to the end. No local player spawns, and the floor is missing. The player figure also has no network view for a match to assign. Matches should start, play their rounds and end with their result popups.

Today Ground is a private helper that only this file's level setup uses. The match setup in the other file builds a camera, HUD and spawners but no floor. The player template gets Stamina and a PlayerController, but no PhotonView. When the master sends RPC_SpawnLocalPlayer with the player's view id, the spawned figure probably has no view to take that id. A match player standing on no ground would also have nothing for its ground contact to find on the "ground" layer.

I'd rather reuse the existing floor than build a second one for matches, so I'm making Ground internal and letting the match setup call it. For the view, I'm adding a bare PhotonView to the template and leaving the id to the match. I still need to check that nothing else in the camp or story levels trips over the extra view. Tests should win a friendship match in two rounds and a deathmatch on points, and check each end popup and an empty error log.